Two lookups that the import and reference-data code depend on do not behave as they should. When a system type category is used in more than one table column, asking for its where-used list does not return one distinct entry per column. Importing assessed (AR) values into a new record, loading it from a data row and saving it, is not covered by the import test, and its loading path is fragile. Both should work: the where-used list should return every column that uses the category, and imported AR values should read back exactly as they were saved.

In SQLWhereUsed, the where-used retrieval gets an array and a DataTable back from the transaction layer. It loops over the second dimension of sArray, but every Unpack call is handed dt.Rows(0). As a result, every entry is built from the first row. Entries are keyed by id in a Collection that never clears, so a second entry with the same id makes Collection.Add throw. With only one column in use the bug stays hidden. The colSQLWhereUsed property also reads and writes through mColProperties.Item("colSQLWhereUsed"). That bag is meant for column-backed values, so a collection stored there is probably not where anything else expects it.

I want the loop driven by the rows of dt, with row i unpacked for entry i. The DataTable is the actual result set, and an index into it cannot drift from the row being read. I also want colSQLWhereUsed backed by its own field, mcolSQLWhereUsed, which has to be declared alongside the other members. I leave the never-cleared collection and the Try with no Catch as they are. They are a separate matter and still need a look.

For AR values, LoadNewInCollection and LoadUpdatesInCollection take obj As Object and resolve mColProperties and mColDBNames late-bound. Typing the parameter as SDat_Real_ARValues lets the compiler check those members instead of finding problems at run time. Callers that pass something other than SDat_Real_ARValues would stop compiling, so I still need to check the call sites. The doc comment has to drop the "any object" wording.

The import test should pin down the AR path from start to finish. It fetches a DataTable for the property and year, builds a new row with MPROPERTYID, MTAXYEAR and MBFCV_LAND set to 3000, loads it with LoadNewInCollection, persists it with the "import" user, and reads it back. The read must show bfcv_land as 3000. The read passes Now, so I wait a little over a second first. That is probably so the read's effective time falls after the saved row's timestamp. The category test should write two where-used entries for the same category, on T_Party's mstate and mcountry columns, then call getAllSQLWhereUsed on a SysTypeCategory and expect exactly 2 entries. With the old loop, that case repeats the first row's id, so Collection.Add throws instead of yielding two distinct entries. I rename the test to say it also checks where-used.